Every purchase order raised from the purchase order request page, whether through PO print or approval, gets the same document number. The next serial is read from DeclarationPO, but nothing ever advances it, so a second order collides with the first and its items link to the wrong header. Each new purchase order should get the next number in sequence.

Inside the loop over subpo, the code reads max(isnull(SerialNo,0))+1 from DeclarationPO into MAXROW1. It uses that value as the InsPO Doc_Code and as ReqFK on the item rows. But DeclarationPO itself is never written, so its maximum never changes. Every later order reads the same MAXROW1, and two headers share a Doc_Code. The comment already says this serial drives numbering, so the missing piece is recording it. Right after the InsPO insert, I insert a DeclarationPO row with SerialNo = MAXROW1, passed through htin as @SerialNo. That comes before the existing htin.Clear(), so the parameter doesn't carry into the item inserts. I'm keeping the max+1 scheme rather than switching to another numbering source, because other code probably reads DeclarationPO the same way.

Two concurrent requests could still read the same max. I'm not addressing that here. Tests shouldn't hardcode 101 any more. They should read max(SerialNo)+1 first and expect that in Doc_Code and ReqFK. They should also approve two orders in turn (Pen, then Paper) and check that they land on next and next+1.